The screen dump in GameHost lists each button's name, label and disabled state, but it does not say which button the controller cursor is on. Controller navigation problems in the garage, such as the cursor landing on hidden buttons or jumping after a press, are hard to diagnose or assert against. The dump should mark the button that currently holds the cursor.

GameHost's dump walks the buttons and writes each one as a name, a quoted label if spriteText has text, and a " disabled" suffix if the button is disabled. Nothing in it tells me where controller focus is. The cursor is Storage.Instance.go_controller_cursor, and GUILayer reparents it onto the selected button. When nothing is selected, it parks the cursor under Storage with a far-off position. So "is the cursor's parent this button's transform" is a reliable test for the focused button, and it needs no access to GUILayer's private selection index. I append " <- cursor" inside the parentheses and keep the existing format otherwise.

Storage.Instance may be null early or in some test setups, so I guard that first. The garage controller test I'm writing drives RIGHT/LEFT/OK, and GUILayer is switching to activeInHierarchy and keeping its selection across reinit. With this marker, a failing dump shows at once whether the cursor sits on a hidden button or has jumped away from btn_right.